The load-group XML writers no longer match the load model. The action types and load sources now use short action codes (G, P, W and so on) and the sources `first` and `second`. This class still names the old members, such as `permanent`, `mass`, `wind`, `Source.Dummy` and `Source.kLF`, so the project will not build. After the update, both XML outputs must still treat permanent and P groups the same way as before and still label the two wind groups correctly.

There are two writers here. `GetXml` builds a `<Groups>` element and leaves Psi0, Psi1, Psi2 and Variations empty for permanent and mass groups. The German writer builds a `<Gruppe>` element. It gives the permanent group an empty `Lastwechsel`, gives the mass group no `Lastwechsel` at all, and renames the wind type to "Wind Grp.1" for `Source.Dummy` and "Wind Grp.2" for `Source.kLF`. All of these tests name enum members that are being replaced. The neighbouring code already uses `ActionTyp.G`, `ActionTyp.P` and `ActionTyp.W` with `Source.first`, and the new reader helpers default the group to `Source.first`. So the mapping I apply is permanent→G, mass→P, wind→W, Dummy→first and kLF→second.

This is only a rename. I keep the branches, the format strings and the attribute sets exactly as they are, so the output for each case does not change. Keeping the old names as aliases would just prolong the confusion, so I don't add them. One thing still needs a look: `type` comes from `Translation.Text` applied to `TypConvert.ToActionTyp.Key(Typ)`. If the keys for the new codes changed, the translation tables need matching entries, or the German labels will degrade. A test should pin down four things. G and P groups get empty psi attributes in `GetXml`. A P group writes no `Lastwechsel` while a G group does. W with `first` writes "Wind Grp.1". W with `second` writes "Wind Grp.2".